In the numeric box, whether leaving the field commits the typed value depends on whether `LostFocus` is listed in `FinishEditingKeys`. If a user sets only Enter or Tab, clicking away silently discards what was typed. Leaving the box should always commit the text, and `FinishEditingKeys` should control only which keys commit.

Right now `OnLostFocusAsync` calls `CommitAsync` only when the box is not read-only and `IsFinishKey(NumericBoxFinishEditingKey.LostFocus)` holds. So losing focus is treated as one of the configurable finish actions. Someone who narrows `FinishEditingKeys` to a couple of keys ends up with a box that throws away typed text when the user clicks elsewhere, which is almost never wanted. I could keep the enum member and only flip the default. But the option itself is the trap, so I'm removing `LostFocus` from `NumericBoxFinishEditingKey`, leaving `Tab` as the last member, and committing on blur whenever the box is not read-only. The enum summary, the `FinishEditingKeys` docs and the class summary need to say "keys" and state that leaving the box always commits.

Removing an enum member is a breaking change. Any use of `NumericBoxFinishEditingKey.LostFocus` elsewhere, in samples, tests or `IsFinishKey` callers, probably needs a look. Tests should pin down three things: blur commits when `FinishEditingKeys` lacks any blur option, blur commits when it is null, and blur does not commit while read-only.